When a track's metadata is read from the file through TagLib, the artist and track name update but the title text does not. It keeps showing the previous track's "Track - Artist" line. The title should always match the track that is currently playing, whichever way its metadata is obtained.

Right now the view model fills ArtistName and TrackName in two ways. One way reads fileTag from the file via TagLib and takes FirstPerformer and Title. The other reads media.Metadata. Only the media.Metadata branch assigns TitleText as "{TrackName} - {ArtistName}", and a comment there admits that the TagLib path leaves the old title in place. So the header goes stale whenever a file is handled by TagLib.

The simplest fix is to assign TitleText in the TagLib branch with the same format, right after TrackName and ArtistName are set, and to drop the now-wrong comment. I could instead compute TitleText once after both branches, or derive it from the two properties. But this block is async, and other paths may also affect the title, so setting it where the values are known keeps the change small. If FirstPerformer or Title is null, the text will show blanks around the dash, just as the other branch does today. A test should load a tagged file after a different track and check that TitleText shows the new track and artist.